The local list that collects a package's components in the FlexLM license-line parser is spelled "packageCompents". The misspelling makes the code harder to read and harder to search. Please rename it to the correct spelling wherever it is used in that parsing block. Behaviour must not change: parsing the COMPONENTS= field should give exactly the same package components as it does today.

In the parsing code, once "COMPONENTS=" is found, a local List<string> named packageCompents gathers entries. For a quoted value, the text between the quotes is split on whitespace characters and every piece is added. Otherwise, a single entry runs up to an end offset, or to the end of the line when no end is found. The list is then checked for null and for a non-zero count. After that, each entry is turned into an ILicensePackageComponent in result.PackageComponents. The only fault is the misspelled identifier. It reads like a typo, and anyone searching for "component" in that method will miss it.

I'm renaming it to packageComponents at its declaration, at the AddRange and Add calls, in the null/count check, and in the foreach. The variable is local, so nothing outside the method refers to it and no callers need updating. I'll keep the redundant null check and the other odd names such as splitedComponents as they are, so this stays a pure rename. Since behaviour is unchanged, existing tests of COMPONENTS parsing, covering both the quoted and the unquoted forms, should pass without edits. The compiler catches any use I miss.